The image-insert code in the answer editor names its locals Cal, Add and Base. Those names don't say what they hold: a width, the closing part of an img tag, the opening part. The question editor and a third editor repeat the same logic with different cryptic names. Rename these locals clearly and consistently across the editors, with no change to the generated markup.

In the answer editor's insert handler, the code reads the saved JPEG back as base64 into imgData and records fd.FileName in imgAddress. It then builds an img tag in three pieces. Cal holds either 100 or RImage.Width, depending on whether the image is wider than 350 px. Add is the tail, with height="auto" and a width that is either a percentage or pixels. Base is the opening `<img alt="" src="data:image/jpeg;base64,`. The three are joined around fd.FileName, put on the clipboard, and pasted into MyAnsBox. The logic is fine; the names are the trouble. The question editor uses xx, ee and mytext for the same roles, and another editor uses maximg and lastString.

I'll settle on width, lastString and firstString everywhere, since lastString already exists in one editor. This is a rename only. The 350 px threshold, the percent-versus-pixel split, the Dispose calls and the clipboard and Paste sequence all stay as they are. The tag text has to stay byte-for-byte identical, because ImgManup probably swaps the file path in src for base64 by matching imgAddress. A check that a wide image still yields width="100%" and a narrow one keeps its pixel width would pin that down.